An unreadable save file should simply start a new game that then saves normally, but today the broken file is left open and later saves can fail. Scheduled notifications should also fire when the upcoming item is the end of a block.

When the game loads, it opens save.dat with File.Open and passes it to BinaryFormatter.Deserialize. It closes the stream only after deserializing succeeds. If the file is corrupt, Deserialize throws, Close is skipped, and the handle stays open until it is finalized. That overload probably opens the file for read and write with no sharing, so the new game's first save to the same path can fail. Declaring the stream with using closes it on both paths and keeps the try/catch as it is. The explicit Close becomes redundant, but it does no harm. A test should write junk to the save path, run a frame, confirm a new game starts, then trigger a save and read back a history that holds only the start block.

The notification loop checks for nextBlock.Type being Text or None. Block.Load marks the end of a block that has no choice with an item of type Unknown, so the end-of-block case never matches None. I am switching that comparison to Unknown so that it agrees with what the loader produces. I should still look through the code for any other place that compares against None.